Creating a package from a dynamic package has three gaps. A text tag mapped to a Yes/No field on the linked record gets the raw value instead of the field's label. The package's auto-complete setting probably never reaches eSignLive. A related-record field mapping that names no record type produces an unclear failure instead of a readable refusal. CreatePackage should instead send the option label (for example "Yes"), carry auto-complete through, and refuse with a message naming the package and the missing mapping. Senders need to see the right values in documents and an error they can act on.

The tag value resolution in the connector handles option-set and two-option attributes together, so both render as their formatted label. That branch tests `attrValue is OptionSetValue` or whether the value's type name is "Two Options". "Two Options" is the designer's name for the attribute kind, not a CLR type name. A two-option attribute comes back from the SDK as a plain `bool`, so the name test never matches. A field like `donotemail` then falls through to another branch, probably yielding "True" where the document should show "Yes". The fix is to test `attrValue is bool`. Booleans then take the same formatted-label path as option sets, including the existing behaviour of keeping the default when the path is empty.

I could map true/false to "Yes"/"No" in the connector, but the label is customisable per attribute, and the formatted-value path already exists for option sets. Reusing it keeps custom labels right.

The test for this has to go through the whole chain. I register a relationship from contact to `esl_package` on `new_contactid` and create Jane Doe with `donotemail` set. I build a convention "Sales" with a "Buyer" label that captures signatures, and a "Buyer_NoEmail" text-anchor tag that outputs an input text field. Then I create the package with auto-prepare-with-text-tags and dynamic CRM values on, linked to Jane. The convention should produce one signer and one label for the package, which I link together. A RelatedEntity field reference with `esl_relatedobjecttype` "contact" and schema path `donotemail` supplies the value. After CreatePackage, the single field on the document's signatures in ESL must read "Yes". That pins both the bool branch and the fact that the linked record, not the package, is read.

The same command needs two more fixes. First, `esl_autocomplete` on the package should arrive as `Autocomplete` on the ESL package. I extend the existing prepared-package test instead of writing a new one: set the flag alongside the description and assert it in the same tuple as language, description and sender email. Second, a RelatedEntity mapping whose related type is empty. Today it probably fails deep in value lookup with something that doesn't help the user. I add it as a case of `CreatePackageReportsTheBrokenRule`: a convention via `NewConvention("Sales", "email", "Buyer")`, the package pointed at a contact lookup with dynamic values on, and an enabled "email" mapping of type RelatedEntity with no type. The refusal must start with "Package Sales contract: no enabled field mapping". Since this rule has no ERR code, the assertion branches on "NOCODE" instead of calling `GetMessage()`, and the last line of the message must still equal the code, i.e. "NOCODE". The connector's refusal text needs checking against that.

Related details in other places need care too. The lookup plugin indexes `item[metadata.PrimaryNameAttribute]`, which throws when the name is missing. `GetAttributeValue<string>` should leave the name null instead. The generated setters for `esl_type`, `esl_texttagtype`, `esl_authenticationmethod` and `esl_signertype` call `value.Value` unconditionally, so assigning null throws. They should clear the attribute so a text tag without a type can be cloned. The signer plugin should skip the summary when a signer has no package. The delete handler should trace the swallowed exception instead of dropping it silently.

Edge cases I watch: a bool reached through a multi-step path still recurses through entity references first. An empty path keeps the default. The NOCODE case must not be caught earlier by another rule such as empty documents or file size.